The on-demand scan's barcode step does not actually look at the scans. It only picks up codes from a plain text file placed next to each scan, so a real scanned page with a QR code on it gets a `[BARCODE]` section with no codes. That makes QR splitter pages and case codes useless in practice. The reader should find the QR codes on the pages themselves: plain images, every frame of a multi-page TIFF, and every page of a PDF. It should write those codes into the scan's batch description as `Count`, `Code1..n` and `Processed`.

Today `BarcodeFile.ProcessDsiFile` strips `.dsi` from the description path to find the scan. It then reads `<scan>.qr` line by line if that file exists, and writes the lines as `Code1..n` under `[BARCODE]`, with `Count` and a `Processed` timestamp. The scan file itself is never opened. That is why the current test can get away with a "tif" that contains only `II*` and a hand-written `.qr` beside it. Nothing in that path would notice if no real image decoding existed.

I want to replace the text-file lookup with real decoding through ZXing.Net. I'll use a `BarcodeReader` limited to `QR_CODE` with `TryHarder`, and call `DecodeMultiple` on every page, since one sheet can carry more than one code.

Pages come from two sources:
- For a PDF, I take the page count from `DornenoAspose.PdfPageCount` and render each page through `m_App.Item.CreatePngThumbnailStream`, the way the image service already renders pages with pdftoppm. Re-implementing a rasteriser here makes no sense.
- For anything else, I load the image with System.Drawing from a memory copy of the bytes, so the scan file stays unlocked for the monitor that moves it afterwards. If the image has a page dimension, I walk its frames, so multi-page TIFFs are covered too.

The edge cases:
- `DecodeMultiple` returns null when nothing is found, and that must count as zero codes, not throw.
- Every bitmap has to be disposed after decoding.
- The output format stays exactly as before, so existing consumers of the description are unaffected.

The test has to change with this, because a fake TIFF and a `.qr` file no longer mean anything. I'd rather test the path that runs in production than hand-wire a `ScanJobMonitor` to a `BarcodeFile` as the old test did. So the new test does the following:
- It sets `SCANSOURCE` to a temp folder ending in `%USER%`.
- It builds an `OnDemandScanProcess` and calls its private `ConfigureScanJobMonitor` by reflection, which needs `System.Reflection`. The first out value is the `BarcodeFile` it creates, which I assign to the process's `m_BarcodeFile`.
- It asserts the default configuration has `DetectQRSplitterPages` at "0" (the licence refuses BARC in the test environment) and then sets it to "1" in the monitor's configuration for the run, since this test is about the reader, not the default setting.
- The scan itself is a real PNG written with ZXing's `BarcodeWriter`, encoding "CASE-1", under a `jan` subfolder.

The test should pin down that one `Work` pass handles exactly one batch, and that `scan1.png.dsi` contains `[BARCODE]`, `Count=1`, `Code1=CASE-1` and then `Processed=` in that order, with CRLF line ends. The old test also checked that a second pass picks up only the new file and that non-scan files get no description. This test no longer covers those checks, so I need to make sure they are still covered elsewhere. The TIFF-frame and PDF page paths would also deserve their own cases later.